Shout notices that the server marks for the chat screen do not reliably end up in the in-game chat. The chat check in the notice handler tests the wrong position value, the background drum. Chat-screen notices, and those with no position set (0), should appear in chat so players actually see them.

Today NoticeShoutNotifyDelegate sends a notice to NoticeChat, through EnumNoticeLocalizer.GetText, in two cases. One is when noticeShout.m_position is 0. The other is when it equals NOTICE_POSITION.NOTICE_POSITION_BACKGROUND_DRUM. That second case is the wrong target. The position that means "show in chat" is the chat-screen member of the NOTICE_POSION enum, whose name is spelled oddly. m_position is compared against a literal 0, and I will compare it against a cast value, so it is probably a plain int. I will compare it with (int)NOTICE_POSION.NOTICE_POSION_CHAT_SCREEN and keep the 0 case as it is.

I am not changing the field to an enum type. That would spread to the network data class and to every place that reads it. I still need to check the rest of this handler: drum-position notices should now fall through to whatever else handles them and not be dropped. A test should check three things. A chat-screen notice reaches NoticeChat. A notice with position 0 still does. A background-drum notice no longer goes to chat.